The private layout-property helper in the UGUI layout utility takes a default-value parameter. Every caller passes 0, for min, preferred and flexible size on both axes. The parameter suggests callers can choose a fallback, but nobody does, so it only adds noise at each call site. This is a cleanup: the helper's signature should reflect how it is really used, with "no applicable layout element" always resolving to zero. Every public size query must still return the same values it does today.

GetLayoutProperty walks the ILayoutElement components on a RectTransform. It returns 0 for a null rect. Otherwise it seeds its result from the defaultValue argument, tracks the highest priority seen, and per the doc comment skips negative ("not set") values and disabled elements. GetMinSize, GetPreferredSize and GetFlexibleSize call it eight times between them, and each call passes a literal 0. The default is never varied, so the parameter is dead flexibility. Because the result starts at that default, it is what a caller gets back when no element supplies a usable value.

I'll drop the parameter and initialise result to 0 directly. That matches the null-rect early return, which already hard-codes 0. I could have kept the parameter with a default of 0 instead. That would still advertise a knob no caller uses, though. The helper is private, so changing its signature affects only this class and no outside code has to change. Behaviour stays identical: the seed value is the same, and the priority logic, the negative-value skipping and the Mathf.Max of min against preferred are untouched. Callers elsewhere in the project that use the public methods see no difference.

A test should check that the public methods return 0 in three cases: a RectTransform with no layout elements, a null rect, and a rect whose elements report only negative values. It should also check that a normal element still wins by priority, and that preferred size never comes back below min size. These assertions hold before and after the cleanup, which is what confirms nothing moved.